Three problems need fixing in this helper class. VerifySignFile accepts the signer's public key (pkey) but ignores it. It checks the signature against our own local signing certificate, so a file signed by anyone else cannot be checked correctly. SetTopomost is meant only to make a window topmost, but it also moves the window to the origin and gives it a zero size. The two file-processing routines should also not leave the source file open if the destination file cannot be created.

VerifySignFile takes file, sign and pkey, but only forwards file and sign to CryptoHelper.VerifySign. That method fetches a certificate via GetCert(SignKeyUsage), which is our local signing certificate, and the caller's key never reaches it. I am changing VerifySign to take the signer's base64 certificate and build the certificate from it. VerifySignFile then has to pass pkey through. Any other callers of VerifySign need a look, because the signature now has an extra parameter. A test should sign a file with one certificate and confirm it verifies against that certificate's base64 string. It should also confirm it fails against a different certificate, which the current code could never tell apart.

SetTopomost calls SetWindowPos with a default WindowRect, so x, y, cx and cy are all zero, and wFlags is 0. That means Windows honours the position and size, and the window jumps to 0,0 with no size. Reading the real rect first would work but adds a call for nothing. Passing SWP_NOMOVE | SWP_NOSIZE tells Windows to ignore those arguments and only change the z-order, which is the intent. The check here is that the window keeps its bounds after the call.

In both file routines, infile is opened and then outfile is created before the try block. If creating dest throws, for example because the directory is missing or the file is locked, we never enter the try, and infile probably stays open, with FileShare.None holding the source. Moving outfile's construction inside the try and initialising it to null fixes that ordering. The cleanup code after the try still needs a look to make sure it closes infile and skips outfile when it is null. A test should point dest at an invalid path and then confirm the source can be reopened.